The animation tachie manager shows a part's animation frames, but the user cannot change how many there are. Users want to add a frame, copied from the part's picture under the next number, and to remove the last frame, so they don't have to copy and rename files by hand.

The parts group view model already carries commands for renaming the part and moving the selected frame file up and down. It has nothing that changes the number of frames. The frames live only as numbered files next to the part (for "a.png", these are "a.0.png", "a.1.png" and so on), so adding or removing a frame means touching the file system. That work belongs in the group rather than in the view model. The group is also the place that knows its Parent folder and its Children. I'll give the group AddFrame and RemoveFrame methods and expose two ActionCommands that just call them. Both commands can always execute. RemoveFrame itself does nothing when the part has no frames.

For the new frame number I'll take the renderer's parts count minus one, so the numbering matches what the renderer looks up. I'm assuming AnimationTachieSource.GetPartsCount counts the base file plus its frames; that still needs a check. A test should start with "a.png" and "a.0.png". Adding a frame should give "a.1.png" with the base file's contents. Removing past zero frames should leave only "a.png" and an empty list, with no error.